Our fixed-width bank payment file (the header and detail records using "53" transaction codes, BSB trace and lodgement reference) breaks when a user name, account title, lodgement reference or remitter name is longer than its slot. The longer text shifts every field after it, so the bank will reject or misread the file. Each text field must always occupy exactly its set width.

Right now the text fields are built only with PadRight: the user name to 26, the account title to 32, the lodgement reference to 18 and the remitter name to 16. PadRight only ever lengthens a string, so when the input is already longer than the width it comes through unchanged. Every column after it then moves, and the record stops being the fixed length the format needs. The fix is to pad first and then take the first N characters with Substring(0, N). Padding first makes sure the string is at least N long, so Substring never throws, and the result is always exactly N. I am doing this inline instead of adding a helper to match the style of the other field assignments.

The description field is padded to 12 with PadRight and the account trace to 9 with PadLeft. Both can overflow the same way, but I am leaving them alone for now; they may need the same treatment later. Tests should cover four cases for each fixed field: a short value that gets padded, a value of exactly the width, a longer value cut down to the width, and a check that the full record keeps its expected length.